Several test classes each download the app's reference tables through their own hand-written sequence. In each one they attach a completion handler to the deliveries web service, start the call on the UI thread, wait for the device to go idle, and detach the handler. They also each keep private copies of the same call-and-wait and row-count helpers. The copies are long and easy to get wrong, and they disagree: one of them never detaches its handlers after each call. Test code should be able to download a chosen set of tables by naming only their handlers, and should share one call-and-wait helper and one row-count helper.

Today the database tests, the route tests and the customer tests each declare their own Call, which runs a step with Device.Run and asserts Device.WaitIdle. The database tests also declare a Count. Each class then wires FloorCompleted, RegionCompleted, TrucksCompleted and the other events by hand, one line per table. The customer setup attaches all its handlers first and removes them together at the end, while the route setup removes each handler inside the next call. I want one Call and one Count on the shared fixture, plus a Download that takes the OnComplete handlers themselves.

Passing lambdas or event pairs would keep most of the boilerplate. Instead Download works out everything from the handler. The second parameter's type, for example FloorCompletedEventArgs, gives the call name once the "CompletedEventArgs" suffix is trimmed. From that name I get the event by name and build a typed delegate for it from the handler's method. The Async method is the single overload whose parameters are all strings. This works even where the handler names differ from the call names, such as Deliveries_FloorsCompleted for Floor or Deliveries_RegionsCompleted for Region. Arguments are filled by parameter name: "Truck" gets Settings.Truck, and everything else gets Helper.DID. This covers GetRollsAsync(truck, DID). Each handler is attached and its call started inside one Call, then it is detached on the UI thread. Because I build the delegate once, the one I detach is the one I attached.

Any handler whose args type or Async signature breaks this pattern probably fails fast with a null event or a Single exception, which is acceptable in a test. The existing truck-and-roll test, including its second download that updates the rows, should still pass. So should the test that records the TrucksCompleted answer, once Record is attached outside Call.